The highlight job tests and the other job tests each carry their own copy of the same setup. Each has code that builds a shown MainForm without its start-up handlers, and each has a background watcher that answers the windows a job opens. These copies have already drifted apart: the document tests' watcher skips the add dialog and polls differently. I want the highlight tests to use the one shared setup and watcher, keeping only their own answers, so a fix to how windows are answered lands everywhere at once.

Today NewForm in HighlightJobsTests builds a MainForm itself. It uses reflection to detach the Load handler OnFormLoad and the Shown handlers OnMainFormLoad and OnReminderLaunchShown, then shows the form, calls MenuVoicesSub and puts the text in the editor. WithAnswers starts its own thread. Every 50 ms it scans Application.OpenForms and skips MainForm, forms already seen, forms without a handle, and forms that aren't visible. For each new window it uses BeginInvoke to set Retry on the "Purchase Reminder", click btnOK on an AudioDialog, or set Yes otherwise. SpeechJobsTests has a near-identical copy, and DocumentJobsTests has another.

The shared module FormAccess already gives these tests Member, CallOn and Editor. So I'm moving the form setup into it as ShownForm(text) and the watcher loop into it as WithAnswers(job, answer). The watcher takes only the per-window decision as a delegate. HighlightJobsTests keeps a private WithAnswers wrapper that passes its three-way answer as a lambda, so the call sites in the tests stay as they are. NewForm shrinks to storing ShownForm's result in _form for Dispose. Once the reflection and thread code leave this file, the System.Reflection and System.Threading imports are no longer needed.

The shared watcher is the document tests' version, and its behaviour differs slightly from what this file has now. It polls every 100 ms and checks done again before scanning. It skips FileAddDialog, which closes itself. It also drops the Visible check, so a window that has a handle but isn't visible yet can be answered. Because answering runs through BeginInvoke on the window itself, that probably still lands once the dialog's modal loop is pumping. Still, I want to confirm that the reminder and AudioDialog paths behave the same. The lambda is what reaches into btnOK, so the AudioDialog path must still find that button when the answer runs.

SpeechJobsTests changes the same way, and DocumentJobsTests loses its private copy. The existing highlight tests pin this down. Highlight Area, Remove Highlight, Speak and Convert should still finish with the reminder answered as Retry and the audio dialog accepted. No job should hang waiting on an unanswered window, and each form should still be disposed through _form.